A ship flying into the outer part of an active bottle ship's laser beam takes no damage, even though the beam is drawn there. The beam should hurt the ship along its entire drawn length, out to its far end, so that hits match what the player sees.

Today getCollisionRectInSegment returns a rectangle starting at topLeftPt that is 700 wide and laserInactiveMax (65) tall. The beam, however, reaches out to 155 + 700 from topLeftPt. Anything in the final 155 px is outside the broad rect, so it is probably never passed on to the finer collision handling at all, and a ship sitting in the beam's tip is not damaged. The fix that matches the drawing is to widen the broad rect to 155 + 700. I keep the height at laserInactiveMax, since that follows the hull height rather than the laser timing.

I keep both constants visible in the expression so the beam offset and the beam length can still be read separately. Whether the narrower active-beam check also uses these extents still needs a look. The test should put the ship in the outer end of an active beam, about 760 px to the left of the ship, run one frame, and assert that currentHealth has dropped to 2.